In DauChromeObject the pipe server, reader and writer fields carry a "FromPro" suffix, but the object uses them to send messages to the other process and read its reply. The names point the wrong way, and that makes the pipe flow confusing to follow. Rename them so they describe the real direction, with no change in behaviour.

DauChromeObject takes a NamedPipeServerStream, a StreamReader and a StreamWriter through its constructor and keeps them in fields named pipeServerFromPro, pipeReaderFromPro and pipeWriterFromPro. Comunica checks that the server is non-null and IsConnected. It then writes the message with "\n" replaced by "\x02", flushes, and reads one line back, returning it if it is not empty. So the object starts the exchange toward the other side. The "FromPro" names say the opposite, which is misleading, especially if another pipe in this file really does go the other way.

I'll rename the three fields and the uses in the constructor and in Comunica to a "ToPro" suffix. The fields are private, so nothing outside the class needs to change. Constructor parameters and logic stay as they are. Callers that pass in the streams may use their own direction names, and those are worth a look for consistency, but I won't change them here. No new test is needed beyond checking that Comunica still round-trips a message over a connected pipe.